On higher difficulties the direct, burst and circle emitters only honour the difficulty's bullet emit scale for their first shot. After that they fall back to their base rate, so Insane fires the steady stream, the bursts and the arc enemy's repeating ring about as often as Easy does. I want every shot after the first to keep the difficulty's emit scale, so harder difficulties stay denser for the whole encounter. The emitter test should show that Insane keeps out-firing Easy on each of these emitters, not just on the opening shot.

Two emitters count down a timer and, when it expires, call Emit(pos, rot) and reset the timer to emitRate. One of them also fires an animation trigger when sendAnimTriggers is set. The circle emitter does the same with EmitAlongCircle() and repeatFrequency. None of these resets looks at WitchThiefBehaviour.currentDiffBulletEmit. Whatever scaling the emitters apply to their first shot, and I expect it is elsewhere in their setup, every later interval is the plain inspector value. So with these resets, the difficulty can only show on the opening volley.

The fix I want is for each reset to divide by WitchThiefBehaviour.currentDiffBulletEmit. A higher emit scale then means shorter gaps, which is how the rest of the difficulty code treats that value. I could scale the serialized emitRate or repeatFrequency once at start-up. But that mutates inspector data, can compound if the setup runs twice, and goes stale if the difficulty changes mid-run. Reading the current scale at the moment of the reset avoids all three. It is the same small edit in three places: the two emitRate emitters and the circle's repeatFrequency. The burst emitter's pause between bursts probably lives in a separate timer. I need to check whether that pause should scale too. The test expects the pause to stay flat, because the count holds steady across it.

For edge cases, a scale of zero would make the interval infinite. I should confirm that currentDiffBulletEmit is always positive for every difficulty button. On Easy the scale is probably 1 or below, so Easy timing should not get faster. The rotating, trail and rainbow emitters are already covered by the existing assertions and need no change here.

The test runs on Easy and on Insane and compares the two. For direct, I count the bullets at x = -50 after a second and expect Insane to fire more than three times as many as Easy. For the burst emitter, I record the first burst's count and expect Insane's to be more than twice Easy's. After the second burst, the total should be twice the first, capped at the emitter's twenty, with one extra allowed for a shot already on its way. That replaces the old loose bound, which only asked for at least five more. For the circle, I spawn Enemy_ArcFire and wait 3.3 seconds. I find its repeating Emitter_Circle, the one whose repeatCount is above 1000, and read how many rings it has fired from how far repeatCount has dropped below int.MaxValue. I expect exactly 1 on Easy and 3 on Insane.

That exact pair pins down both halves of the fix. The first ring still fires at once. Later rings come sooner on Insane, and no faster on Easy. If any of the three resets kept the raw rate, one of these comparisons should fail.